The batch strengthen plan gets the silver budget wrong. Each item's initial level is never charged to the budget, and the level passes skip one step, so the planned levels do not match what the silver can actually pay for. Separately, the material check for consuming items accepts the same item listed twice, or an entry with no backing equipment. Planning should respect the real silver budget, and such bad material lists should be rejected.

In the planning routine, the first loop gives some items a starting level by setting arr[i] to 1, but it never subtracts anything from silver for it. The later passes then work from a budget that is larger than what is really left, so items can be planned beyond what the player can afford. The pass loop also starts at i = 1 and runs while i < 100-max, which is one pass fewer than the range allows. I plan to charge EquipAgent.GetStrengthCost for the assigned arr[i] right where it is assigned, using the item's Quality, UseLevel and strength. I also plan to start the pass loop at 0. A test should check that the total planned cost never exceeds the starting silver, and that a budget that covers exactly one more level actually gets that level.

In the cost validation, every entry is checked for null or ID <= 0, and then for IsEquiped. An ID that m_getAgent cannot resolve gets through, and so does the same ID listed twice, which could count one item twice as material. I plan to return 2 in both cases. For duplicates, a simple scan over the earlier entries is enough because these lists are short. Tests should cover a duplicated ID and an ID that m_getAgent does not know.